Three export problems need fixing. When only part of the script is checked or exported (a "von"/"bis" range), each command's recorded Excel row is wrong, so errors get flagged on the wrong rows. The last column of extra info is silently dropped. And an empty or non-text cell B1 on the QV sheet breaks the export.

Each Befehl stores excelZeile as prgReihe - 1. That is only the index within the value array that was read, so it is relative to wherever the read started. The checker turned this into a sheet row by adding zeileVon. I want excelZeile to always be relative to the first script row of the sheet. Then the checker can add konstanten.ErsteScriptZeile and stop holding zeileVon. So I add the offset of the read range from that first row, exOffset, which needs a check that it is computed correctly for the default start of 1. The export test with range 9 to 10 should pin excelZeile to 0, 3, 4 alongside zeile 1, 4, 5.

The info loop stops at prgSpalte < GetLength(1). Excel value arrays are indexed from 1, so the last column is never read, and the bound must be inclusive. The QV header check casts Cells[1, 2].Value to string and calls ToUpper. That fails when the cell is empty (null) and probably when it holds a number. Convert.ToString returns an empty string for null, so an empty B1 falls through to the non-"X" layout. A test should clear B1 and expect the cross reference read from column 2 and the schema from column 3.